The alert test class still covers only the alert bar and the window actions card. Two newer behaviours have no tests at all. The first is End of Candle access: it must stay locked unless there is a connection and that connection grants the entitlement. The second is Idea Surf pacing when several pauses overlap: surfing must not resume while any pause remains, and stopping must clear every pause. Both are easy to break quietly. Small, deterministic tests should pin these rules so that a regression shows up in the suite, not in front of users.

Right now the class ends with two tests built on the actions layer. One saves an `Actions` object into an XML `WINDOW` element, loads it back, and checks that `ActionsCardRules` sees it as lit and not untouched. The other checks that `GetTextToSpeak` says only the symbol unless `VerboseTextToSpeech` is on. Those tests are why the file pulls in `System.Xml`, `CyleNia.TIProGUI` and `CyleNia.TIProGUI.ModernActions`. I'm replacing both with tests for End of Candle access and Idea Surf pacing, which probably live in `CyleNia.TIProGUI.EocV2` and `CyleNia.TIProGUI.IdeaSurfV2`. The usings change to match: the `System.Xml` and actions namespaces go, and `System`, `System.Collections.Generic` and the two V2 namespaces come in. Before I drop the actions tests, I still need to check whether the save/load round trip and the speech template are covered in another test class. I don't want that coverage to vanish silently.

For End of Candle, I test the pure rule function `EocAccessRules.Evaluate` instead of anything that needs a live connection, so the test stays deterministic. It takes a connected flag and a dictionary of entitlements. I check three outcomes. Disconnected gives `NoConnection` even when the `rbi_gbi` entry is present, so the connection check must win. Connected with an empty dictionary gives `NoPermission`. Connected with `rbi_gbi` set to true gives `Allowed`. I only assert the outcomes the UI depends on and go no further than that.

For surfing, `SurfPacer` is the part that tracks the overlapping pauses. I give it a fixed `DateTime` so no wall clock leaks in. After `Start`, the first `Hold(SurfHold.Lookup)` should return true because it actually pauses a running surf. A second `Hold(SurfHold.Touched)` should return false because surfing is already paused. Releasing only `Lookup` must leave `IsRunning` false, since `Touched` is still held. That is the bug I most want to catch: a release that resumes the surf without looking at the other holds. Then `Stop` must reset `Holds` to `SurfHold.None`, so a stale touch hold can't carry over into the next session.

No production code changes for this. The tests should pin the precedence of the connection check over the entitlement check, the return value of `Hold` when a hold is the first versus an extra one, the rule that surfing stays paused while any hold remains, and the full clearing of holds on `Stop`.